Editing a UDP destination's address or port in the configuration view changes the live channel right away, even if the user later cancels. Destination edits should stay local to the dialog and only reach the channel when changes are saved.

Right now the constructor wraps each entry of udpIoChannel.RemoteEndPoints directly in an IPEndPointViewModel. The view model therefore holds the same IPEndPoint objects as the channel. IPEndPoint is mutable, so when the user edits a destination's address or port in the view, the edit writes into the channel's list immediately. This bypasses SaveChanges and leaves no way to discard it. The local IPEndPoint already avoids this by being built as a fresh instance from the channel's address and port. The destinations should follow the same pattern: each view model gets its own new IPEndPoint with the original's Address and Port.

SaveChanges then has to be the place where destinations are copied back into the channel. I need to check that it really does this, probably by rebuilding RemoteEndPoints from Destinations, because otherwise edits would be silently lost. A test should edit a destination's port, confirm the channel's RemoteEndPoints are unchanged, and then confirm they update after SaveChanges.